Resetting the camera with a given pivot rotation does not actually restore that orientation. The Euler angles end up written straight into the quaternion's components. Callers expect the pivot to end up facing the saved angles, so a reset should put the camera back where it was.

In CameraRelativeControlExt's reset routine, the FOV goes back to GameGUI.originalFOV. Then the pivot's rotation quaternion is read, and the x, y and z components of cameraPivotRot are assigned into the quaternion's x, y, z fields one at a time, with w left unchanged. That only works by accident for zero, which is the value the demo program's call passes with (0, 0, 0). For any real angles it produces an arbitrary, non-normalized rotation. The fix is to do the same per-axis assignments on cameraPivot.eulerAngles instead of rotation, so each component is treated as degrees. I'll keep the stepwise shape and just correct the property and the comment.

The demo program should exercise a non-trivial value. It should reset to `before`, the pivot angles captured earlier, and print them, rather than zero. A unit test should reset to something like (20, 50, 10) and check that the resulting eulerAngles come back near those values. I'm using Near because Euler round-trips through quaternions are inexact.